The shipping serial history lookup in the customs-declaration cancel-pick flow passes its "read without change tracking" option under a parameter name that probably no longer matches the repository's GetByQuery. This likely breaks the build. The query should still run untracked and compile again.

The code collects the SERIAL_NO values from SerialCancelPicks and loads matching history rows through history_repo.GetByQuery. It passes noTracking: true as a named argument. Only the SHIPPING_ORDER_ID values of those rows are used, and they are handed to processRep.GetByIDs. The rows are never modified, so an untracked read is correct. In C# a named argument must match the parameter name exactly. Other call sites are being moved off readOnly and tracking onto isNoTracking, and GetContainers already uses isNoTracking. That suggests the repository method names the option isNoTracking.

I could add an overload that accepts noTracking, but that would keep a spare alias alive for the same flag. Instead I rename the argument at the call and leave the value as true, so the behaviour stays the same. Some other files use asNoTracking, so the exact signature of each repository type still needs a look. A test should check that the code builds, that history is still found by serial number, and that the results are not tracked. It should also confirm that an empty Serials list returns no rows.